The JSON loading code in RalbeVex.Public names its raw text buffer `sta` in both load branches, and other helpers use similarly vague names. Anyone maintaining the loader has to guess what these hold. The loader should say what it holds, with behavior unchanged.

In the loader, both the `dataType == 0` branch (reading through `AY_File.ReadFromResources`) and the `dataType == 1` branch (reading through `AY_File.ReadFromFile`) store the returned text in a local called `sta`. If it is null or empty they fall back to "{}", then hand it to `JSON.Parse` to set `jsonNode`. The name `sta` does not say that this is raw JSON text, so I am renaming it to `json` in both branches. The same kind of cleanup applies to the GameMethod helpers, where `selectedlevel`, `nextindex`, `count`, and `da` get clearer names.

This is a pure rename. The empty-string fallback, the parse call, and the `jsonNode == null` check that follows all stay as they are. I am not merging the two nearly identical branches into one helper, because that would change structure beyond the naming goal. Each `json` local is scoped to its own block, so there is no clash between them. A test only needs to confirm that loading from resources and from file, including missing or empty content, still gives the same node.